The "all players in box" story-map condition currently reports the opposite of what it should. When every player stands inside the configured area it reports false, and when someone is outside it can report true. Map triggers that wait for the whole party to gather in a zone therefore fire at the wrong time or never fire. The condition should hold only while every player, local and remote, is inside the box.

Right now MapConditionAllPlayerInBox loops over the shadow players and returns false as soon as one of them is inside the x/z bounds. That is backwards: it should bail out when a player is outside. The local hero check has the same inversion. It returns false when the hero's position is inside the box and true when it is outside. Both tests need flipping. The loop should return false when a remote player is not strictly inside. The hero branch should return true only when the hero's position is inside. I'll keep the strict comparisons as they are, so a player exactly on an edge still counts as outside, and I won't restructure the method. Once the hero branch is reached, each shadow player has already been checked, so its answer is the final one.

To pin this down, I'll add a test that builds the condition through MapConditionWorld with conditionType 1 and a small box. It places the hero inside and expects true. It then adds a second player GameObject carrying RoleData, PlayerController and Health, and runs the host a tick so it probably gets registered as a shadow player. With that player placed outside the box, the test expects false. It moves that player inside and expects true, then moves the hero out and expects false again. Because the test sets Hero.MyHero, Dispose should reset Hero.mInstance so later tests start clean.